The big-endian integer type in BitMap.Protocol exposes its signed value through a property called `Signal`. That name only fits the gas-sensor readings. The type is a general wire integer, so every non-signal field reads oddly in the sensor frame: temperatures, pressures, humidity, lamp voltage and current, and raw A/D values. The accessor should get a name that describes what it returns, a signed integer decoded from big-endian bytes. Every consumer needs updating so the solution still builds. Every sensor property and every summed-signal lookup must return exactly the same values as today.

The sensor frame class in LanroNo.Protocol holds one big-endian integer field per reading. Examples are bySensorDet_Temp, byAirPressure, byLamp_Cur, and the four channels' Reading, Sig_CTS, Sig_P and Sig_V fields. Each public int property, such as Det_Temp, GasHumidity or Gas3Sig_P, simply returns that field's `Signal`. In the virtual-parameter region, DetectorTemp and LampTemp cast the same value to uint. So do the two summed-signal lookups, one keyed by a name like "Gas1_Sig" and one by a zero-based channel index.

The problem is only the name. On the integer type, `Signal` is just a getter over intData. A comment says intData is only set by Deserialize2. Nothing about it is signal-specific. Reading `bySensorIR_Temp.Signal` suggests a meaning the value doesn't have. I am renaming the property on the type to `BigInt`, which says what it is: the integer decoded from the big-endian buffer. I also considered keeping `Signal` as a forwarding alias so callers could migrate gradually. I prefer a clean rename. With the old name gone, the compiler finds every stale use. Two names for one getter would let the confusion linger.

In this file the work is mechanical. Every `.Signal` access becomes `.BigInt`. That covers the twenty-four plain int properties, DetectorTemp and LampTemp, and every branch of both summed-signal switches. I am leaving the control flow exactly as it is. The name-keyed lookup's default still returns channel 2's sum. The index-keyed lookup's default still returns channel 1's sum for any index outside 0 to 3, including negative ones. The field-to-property mapping doesn't move either, so Gas2Sig_V still reads byGas2Sig_V, and so on. I'll check each line against its neighbour as I go, because a rename is exactly where a copy-paste slip could cross two channels.

The casts deserve a moment. The getter still returns int, so `(uint)` on it behaves as before. In the default unchecked context a negative value wraps, so -1 becomes 4294967295, as the existing comment notes. The rename doesn't touch that. Whether a wrapped temperature or signal sum is meaningful is a separate question. The getter's value also still depends on Deserialize2 having been used to fill the field. If a frame is filled some other way, intData may stay at its default. I'm not changing that here, but it probably needs a look afterwards.

Beyond this file, the integer type itself changes. Its small cleanups ride along: the constructor assigns BitConverter.GetBytes straight into chData, and WriteToStream now formats through ConstSetting.DUMPLINE instead of an inline literal. Other protocol classes in the solution probably read `.Signal` on the same type as well. After the rename I need a full build, and every remaining reference the compiler reports has to switch over. Reflection, data binding or serialization keyed on the property name string "Signal" would not show up as a compile error. I need to search for that string as well.

A test should pin down that nothing observable moves. I'd deserialize a known big-endian frame through Deserialize2 and check every int property against expected values. That should include at least one field with the high bit set, to confirm a negative result. I'd also check the uint paths, DetectorTemp, LampTemp and both summed-signal lookups, including the -1 to 4294967295 wrap. For the lookups I'd cover each named key and each index 0 to 3, plus today's fallback results for an unknown name and for indices -1 and 4.